Several persistence tests each repeat the same scaffolding. They build a temporary project file path, save the app into a ProjectStore, commit, open a fresh Composition, load it from the same file, run assertions, and delete the file in a finally block. The network-sources round-trip test is one of these, and so are the saved-sources and RS232 tests. The duplication makes each test long, hides what is actually being checked, and invites drift between copies. I want these tests to share one common way of doing "close the program and start it again", so that each test body shows only its setup and its assertions.

Right now NetworkSourcesLoadBackWithPortDestinationAndName does a full save-and-reload by hand. It builds a temp path under Path.GetTempPath() with a GUID name and a ".zvp" extension. It saves m_App into a ProjectStore and commits. It then opens a new Composition alongside a second ProjectStore on the same file and loads it. Inside those using blocks it defines a local generic Back<T> helper and checks the TCP client destination, the server port, the UDP port and default destination, and the merged source's membership. A finally deletes the file. The source-manager test and the RS232 test repeat almost exactly the same try/using/finally shape.

The root of the problem is only duplication. The round-trip mechanics are identical in each test, and nothing varies except the assertions run against the reloaded Composition. So I'll pull the mechanics into a static Restart.SaveAndLoad(Composition, Action<Composition>) next to the existing shared test helpers. That needs System.IO, ZENVAREL.Persistence and ZENVAREL.Shell imports in that file. The helper does the temp file, save, commit, reload into a disposable Composition, invokes the callback with it, and deletes the file in finally. A callback rather than a returned Composition matters. The reloaded program and its store have to stay open while the checks run and be disposed afterward. Handing back a live Composition would push that disposal responsibility back onto each test, which is what I'm trying to remove.

I considered a base-class method or an xUnit fixture instead. But the tests already live in different classes with their own m_App fields, and a plain static helper taking the app explicitly fits the existing pattern of small static helpers. The RS232 test also has to keep its PtyPair alive around the reload, because the loaded port connects to it. A callback nested inside the using block handles that naturally.

In this test the setup code moves out of the try block unchanged, and the assertion block moves into the lambda. The local function Back<T> can stay as it is, since C# allows local functions inside a lambda body. It captures Other from the lambda parameter instead of the using variable. Client, Server, Udp and Merged are captured by the closure, so their Ids and DisplayNames are still available for comparison. In the source-manager test the same capture lets me drop the nLoopbackId/nMergedId temporaries and use Loopback.Id and Merged.Id directly. That file also has a nested BracesDecoder whose const is named Id. I'll rename it to DecoderId, probably so the unqualified Id references read clearly, though that's incidental.

One edge case is exception behaviour. An assertion failure inside the callback propagates out through the using blocks, which dispose Other and the store, and then through finally, which deletes the file. So cleanup still happens on failure, just as before. If saving itself throws, the finally still runs. File.Delete on a path that was never created doesn't throw, so that path stays harmless as in the original.

No new test is needed. The existing tests are what pin the helper down, and they should pass with identical assertions. The network test still proves that destinations, port numbers, display names, concrete types and merged-source membership survive a save and load into a separate Composition.